Showing the game level screen a second time, after it has been hidden, is not covered by any test. When it is posted again it should make the existing screen visible instead of creating a second one. Hiding it through its event should also work. Without a test, a regression here could leave duplicate overlapping layouts or a screen that never comes back.

The login test class drives the game through App.EventMgr.PostLuaEvent and checks results under App.GUIMgr.uiRoot. The game level layout is shown by the "showGameLevelLayout" event and hidden by "hideGameLevelLayout". Nothing checks what happens when show is posted again after a hide. The GUI manager probably caches the instantiated layout and reactivates it. If that caching breaks, a second "GameLevelLayout(Clone)" would pile up under uiRoot, and the problem would go unnoticed.

I'll add a fact that posts show and then hide, finds the clone by name, and asserts it is inactive. It then posts show again and asserts the same transform is active. It also counts the uiRoot children with that exact name and expects exactly one. Counting by name is more direct than comparing instance references, because a new copy would be a separate child. Because the fixture is shared, a finally block closes the layout with CloseLuaLayout("GameLevelLayout") and runs one EngineHost frame, so that later tests start clean even when an assertion fails.